Two tests in SimTreeTests each contain their own copy of the same scaffolding. One starts a recording, the other runs a monitor round of a calc module. Both make a form, register it as the main form and main thread, pump the message loop until a wait handle is set or 30 seconds pass, and then clear the main form. The copies make the tests hard to read, and they will drift apart as more tests need the same FormMDI-like setup. The wanted result is tests that state only their own steps while keeping exactly the same behaviour: main-thread dispatch, the timeout, and cleanup.

Right now the recording test and the calc-module monitor test in SimTreeTests each do the same thing inline. Each opens a Using block with a new Form and touches its Handle so that the window handle exists. Each calls ModuleSystem.SetMainFormAndMainThread(f), runs its own work in a Try, and resets the main form to Nothing in the Finally. Inside that work, each spins a loop that waits up to 10 ms on a WaitHandle and calls Application.DoEvents, stopping when the handle is set or when Now passes a deadline 30 seconds out. The only part that differs between the two tests is the work in the middle: RecordStart in one, and OpenMonitorFunction/SendMonitor/CloseMonitorFunction in the other.

I want to pull this into two private shared helpers. The first takes an Action and runs it with a form set as the main form. The second pumps messages until a given WaitHandle is signalled or the 30-second limit passes. I am keeping them separate instead of writing one helper that does both. The reason is that the monitor test has to call CloseMonitorFunction after pumping but still on the main form, and the recording test calls Assert.True before it pumps. If the pump lived inside the main-form helper, it would have to accept "before" and "after" callbacks. Plain composition inside a lambda is clearer. The helper takes a plain Threading.WaitHandle, so the ManualResetEvent the tests already use fits without any change.

The exact behaviour has to carry over. Reading f.Handle still has to happen before SetMainFormAndMainThread, because the module code probably marshals onto that form through Invoke/BeginInvoke, and that needs a handle that has been created. The Finally that clears the main form stays, so a failing assertion inside the lambda does not leave a stale main form behind for later tests. An assertion thrown inside the Action still propagates out through OnMainForm, because the helper only wraps the call in Try/Finally and does not catch anything. The timeout path stays soft: Pump just returns, and the tests' later Assert.True(done.WaitOne(0)) still reports the failure. The deadline is still taken from Now, which is not monotonic, but that matches what the tests do today.

Nothing outside this test class should need to change. Other tests in the class that do their own main-form setup could later move onto the helpers, but they still need a look first. The lambdas capture the local variables rm, s, hub and done. That is fine here because the Action runs synchronously on the same thread.

For verification, both tests should pass exactly as they did before. The recording test should still see started, done and IsRecording. The monitor test should still compute the calc result from the two channel values. If one of the helpers wrongly skipped creating the handle, the callbacks would not arrive on the main thread and the done handle would time out, so the existing assertions already pin down that the helpers do the right thing.